The converter forces an element's opacity to 1 before rendering and then restores the original binding or value afterwards. The restore step should clearly target whatever element had its opacity changed. That way, later changes to which element gets that treatment cannot leave opacity wrong.

Right now the converter reads the opacity binding expression and the plain Opacity value from originalFrameworkElement and sets Opacity to 1. After rendering, it calls SetBinding with originalBinding.ParentBinding, or writes originalOpacity back, on that same originalFrameworkElement. The same variable also handles arranging and measuring, so the "whose opacity did I touch" role and the "what am I laying out" role are mixed together. If the logic-view branch or a later change ever touches opacity on a different element, the restore would quietly hit the wrong one.

I am adding a local, opacityElement, set to originalFrameworkElement next to where opacity is forced to 1, and pointing both restore paths at it. Arrange and the rest of the layout code stay on originalFrameworkElement. For now the two refer to the same element, so behaviour does not change. A test should confirm that after conversion the element's Opacity binding is reattached when one existed, and that a plain non-1 opacity value is restored when there was no binding.